In this SalesReports3 printout, the flags that control the print time, whether the first column shows the code or the description, and the text printed after translation 5989 in the footer are read through members named aaya, aayd and aayk. Those names say nothing about what they hold. Sibling report printouts are moving to shared, meaningful names for the same settings, and this file should follow so the reports read consistently. What gets printed must not change.

The printout reads three members with unclear names. aaya decides whether Traduc(5896) is printed with the current long time. aayd chooses the product heading, Traduc(3428) for 1 and Traduc(5985) otherwise. It also chooses the first column of each row: Numerico3 as an integer when it is 1, and Cadena1 when it is 2. aayk is appended after Traduc(5989) in the centred footer line. Related report files are being aligned on MostrarHoraImpresion, CodigoODescripcion and NombreImpuesto. Another SalesReports3 report already tests CodigoODescripcion = 1 when it picks Numerico3 or Cadena1. So I am renaming the reads here to match, and keeping the behaviour as it is.

I will only change the member references. The conditions stay exact: the first-column branches still test for 1 and 2 separately, so any other value still leaves sString1 at whatever it held before. The heading still falls to Traduc(5985) for every value other than 1. I will not fold these into one If/Else, because that would change what happens for values outside 1 and 2. The footer is the one spot that needs care. The other files are switching their 5989 suffix from FechaImpresion or PrefijoCierre to NombreImpuesto. Here aayk becomes NombreImpuesto, which I take to be the same value under its new name. I still need to confirm that aayk really held the tax name.

These renames only compile if MostrarHoraImpresion, CodigoODescripcion and NombreImpuesto exist on the base class these reports inherit from, probably ParameterListing, or on the partial class. I need to check that, and that whatever sets aaya, aayd and aayk now sets the new members. A test should print with the time flag on and off, with CodigoODescripcion set to 1 and to 2, and with a known NombreImpuesto. It should check that the headings, row columns and footer match the current output.